Several editing actions in the config editor break once a profile has been reshaped. After a village or profile is deleted, adding a new one can pick a name that is already taken, and the add fails or overwrites an existing profile's file. Deleting a village can leave the wrong node selected. Opening a part of the house building shows and saves the freeHouses switch instead of the part. "Set all to assignable" stops at the first building part with no buildingFunction. Imported profile files stay open. Each of these should just work.

New names are the first problem. A new trading village gets the key "village" plus the count after the add, and a new profile gets "profile " plus the dictionary count plus one. That only holds while nothing has been deleted. If village1 is removed from a pair, the count is 1 and the next key is "village2", which already exists, so the JObject Add throws. The tree node key is built from Count after the add, so it would point at the wrong node anyway. For profiles it is worse. The new name goes into Main's profiles array, and File.CreateText truncates the file before the dictionary Add throws on the duplicate key. An existing profile's file gets overwritten with vanilla. I will start from count plus one and step up while the key is taken, then use that one number everywhere: the JProperty, the tree node key and text, the file name, the Main entry, the dictionary key, and the node that is expanded and selected. I prefer this to renumbering the survivors, which would change names users already rely on.

Deleting a village has a selection problem. Removing the tree node makes Mono select the next node, which can be in another profile. That changes the active path, and the current code then rebuilds the parent lookup from Config.ActiveProfile. So it may select the wrong profile's villages node. I will look up the tradingVillages node before the removal and select that saved node afterwards.

The freeHouses branch keys only on Config.ActiveBuilding being BUILDING_HOUSE_LVL1_UNEXPOSED. Any screen under that building, such as a part's upfront cost, gets the freeHouses grid. On save, row 0 is written into freeHouses, so the part's edit is lost and the flag can flip. Both the grid builder here and the save routine in the config class need the extra condition that ActiveBuildingPart is empty. Separately, the path rewrite for parts uses Regex.Replace on the part name. When a part is named like its building, such as BUILDING_STONE_WELL inside BUILDING_STONE_WELL, every match gets "buildingParts." in front. That is being changed to splice at the fifth segment only. The Get path handling is also being tightened so only the last segment is dropped and only a leading "main" is stripped.

In the assign-all handler, every part under buildingParts is assumed to have buildingFunction. A part without it makes the indexer return null, and the assignment throws, so the loop stops and later buildings keep their old function. I will check ContainsKey before assigning and update the comment to say such parts are skipped.

On import, the deserialize reads from sr but nothing disposes it, so the file stays locked. Wrapping the read in a using on sr frees it right after ReadToEnd. The duplicate-name catch still runs afterwards as before.

Tests should pin each case down. For villages: add two, delete village1, add again, and expect keys village2 and village3, with a tree node "Village 3". For profiles: delete profile 3, add a profile, and expect Main to list vanilla, creative, profile 4 and profile 5, with profile 5 selected. A seeded "odd" profile should cover the rest. Editing the house part's upfront cost has to save there and leave freeHouses false. The same-named well part has to save its upfront cost. Assign-all has to reach the well part and set FE_BUILDING_FUNCTION_ASSIGNABLE_WELL despite the house part lacking buildingFunction.